The constants in the webhook class that map an "Unauthorized" system error to a friendlier message have vague numbered names, `m_cstrSysErrMsg3` and `m_cstrErrtoShowMsg3`. Their neighbours, such as the wrong-subscription pair, say what they mean. These two should be named for the case they handle, so that readers can tell what the error mapping does without looking up the string values. Behaviour must not change.

The class holds pairs of constants: a raw system error string and the message to show in its place. The wrong-subscription pair has descriptive names (`m_cstrSysErrWrongSubscription`, `m_cstrErrtoShowWrongSubscription`). The unauthorized pair is still called `...Msg3`, which gives no hint that it matches "Unauthorized" and swaps in the Client ID authorization message. I want to rename it to `m_cstrSysErrUnauthorized` and `m_cstrErrtoShowUnauthorized`, following the existing pattern. I could have added a comment instead, but the name is what people see at every use site. The string values stay exactly the same.

Both constants are used in two error-mapping blocks, around lines 114 and 193. Each block compares strErrMsg to the system string and replaces it. Both blocks need the new names. The constants are private, so nothing outside the class should refer to them, and no other file changes. The compiler will flag any use I miss. There is nothing new to test. Any existing test that checks an "Unauthorized" error becomes the Client ID message should still pass unchanged, which confirms the mapping behaves as before.